The P3R widget wrappers (slot alignment/padding setters, switcher index calls and the like) name the parameter list when they call `ProcessEvent`. That ties every call site to one parameter name. The wrappers should build and behave the same regardless of what that parameter is called.

Right now each setter, such as `SetHorizontalAlignment`, `SetPadding` and `SetVerticalAlignment`, calls `Inner.ProcessEvent` with the function name first. It passes the collection of `FunctionParam` entries as the named argument `params_:`, then the positional `out IFunctionParam`. The name `params_` is unusual, and it probably has to change or go away on the `ProcessEvent` side. I still need to confirm that signature. If it does change, every call that names it stops compiling. The argument already sits second, which matches the declared order, so the simplest fix is to drop the label and pass the collection expression positionally. I prefer that to keeping a named argument pinned to a new name, because it removes the coupling entirely.

The contents don't change. The byte pointer still reads only the low byte of the enum, and the padding struct is still passed as 16 bytes from its address. The same edit is needed in the sibling wrapper files: the other slot type and the widget switcher calls `GetWidgetAtIndex`, `SetActiveWidget` and `SetActiveWidgetIndex`. There may be more call sites to check. A test should confirm the project compiles and that each setter still reaches the engine with the same argument bytes.